The double-click stack panel exposes its routed event field as `MouseDoubleClickEvnet`, a misspelling. Anyone who registers a class handler or raises the event from code has to type the typo, and the name looks wrong beside WPF's own `...Event` convention. The field should be spelled `MouseDoubleClickEvent`. The registered event name and its behaviour should stay exactly as they are.

Right now `DoubleClickableStackPanel` registers a bubbling routed event under the name "StackPanelDoubleClick" and stores it in a static field called `MouseDoubleClickEvnet`. The `MouseDoubleClick` CLR wrapper adds and removes handlers through that field. The mouse-down override raises the event when `ClickCount` is 2, and a triple click raises nothing. The only problem is the misspelled field name. I rename the field and update every reference: the wrapper's add and remove, and the `RaiseEvent` call. The string passed to `RegisterRoutedEvent` stays "StackPanelDoubleClick", so handlers attached by that registered name still resolve and routing behaviour does not change. I am not adding an obsolete alias. Two static fields pointing at the same event would just keep the typo alive.

A second `DoubleClickableStackPanel` in the `UI.Core.CustomControls` namespace has the same typo, so I fix it the same way to keep the two consistent. This is a breaking rename for any code that refers to the old field, so I still need to search the solution, including any XAML or code-behind, for `MouseDoubleClickEvnet` references. A test should check that a double click (ClickCount 2) raises the event through the renamed field and that a handler added through `MouseDoubleClick` receives it.